The general-final rule that checks the stored SizerDevicesCount on projects blames the wrong project. It reports the first project that has the property at all, even when that project's count is correct. It should instead point at a project whose recorded count disagrees with its actual number of child devices and sub-projects, so users are sent to the real mismatch.

In Then(), the rule takes the first Project from the solution graph whose "SizerDevicesCount" property is non-null and adds a RuleConstraintViolation for it. Nothing compares the value to anything. If several projects carry the property, the reported one may be perfectly consistent while another is the one out of sync. I want the selection to match the violation's meaning: the recorded count must differ from the real child total. That total is the Device children plus the Project children from SolutionGraph.GetChildren.

The property comes back as an object, so I convert it with int.TryParse on its ToString(). A missing or unparsable value is then skipped rather than throwing or counting as a mismatch. The comment must be reworded: only the first mismatching project is reported. If none mismatches, project is null and the violation still gets added with a null Object, as before. That is probably fine if the rule's When condition guarantees a mismatch, but it deserves a look. A test should cover two projects where only the second has a wrong count, and check that the second one is reported.